The level-playing test driver treats anything other than a win as a loss. When the level is still running, it still logs "Level lost" and presses the lose button. It should tell the level still being in progress apart from a real loss, and report how many bullets remain. After a finished level, it should check whether the next level became unlocked.

Right now, after shooting, the driver checks for the complete screen. If that is not up, it drops into the else branch, prints the lost-level score line and invokes `Scenes.loseUI.mainButton`. But the lose screen may not be active at all, because the level simply has bullets left. Pressing a hidden button and calling that a loss gives a misleading log and may not navigate anywhere. So I want a middle case keyed on `Scenes.loseUI.gameObject.activeSelf`. When the lose UI is inactive, I print the remaining shots as `bulletLimit - fireCount` and return early, skipping the scene transition that follows.

For the win and loss paths, I then fetch `gameLevel.GetNextLevel()`, call `LoadData()` on it and print `isUnlock`. This shows whether winning unlocked the next level and that losing did not. I use `LoadData` rather than trusting cached state. Probably `GetNextLevel` could return null on the last level, so that still needs a look. A test should pin down all three outputs: win, still in progress, and loss.